When the program runs as a desktop build, the source and destination panels do not fit the window. They are sized from the form's outer height, which includes the title bar and borders. So the lower panel runs past the visible area and the source panel sits underneath the toolbar. Dragging the divider also lands in the wrong place. It even reacts to plain mouse movement with no button held. The layout should fill exactly the client area below the top toolbar, as it already does on the device. The divider should move only while it is actually being dragged.

At present `ResizeSrc`, `ResizeDest` and `DynamicResize` all share out `frmBase.Height` between the panels. `panelSrc` is pinned at `Top = 0`, with `Width = frmBase.Width`. On the device that works, because the menu and the toolbar live in the menu bar. On the desktop, though, `Height` and `Width` are outer dimensions that include the frame. The menu sits outside the client area and the toolbar docks at the top inside it. So the panels start under the toolbar and overrun the bottom edge. `DynamicResize` takes `nY - 2` as the new source height, which is only right when the source panel starts at y = 0.

I'll add one private helper that returns the height the panels actually share. It starts from `frmBase.ClientSize.Height` and subtracts every visible control docked to `Top`. On the device nothing is docked there, so the result is unchanged in spirit. All three sizing routines use that helper in place of `frmBase.Height`. `panelSrc.Top` becomes the client height minus that shared height, i.e. the space the docked bars take. Its width comes from `ClientSize.Width`. `DynamicResize` then subtracts `panelSrc.Top` from the mouse Y. I check `Visible` so that a hidden toolbar gives its space back. I still need to confirm that none of the panels or other layout controls are themselves docked to `Top`, because they would then be subtracted wrongly. I also need to confirm what `getToolHeight` sums, so that the toolbar is not counted twice.

In frmMain's `MouseMove` handler I'll pass Y on only while the left button is down. On the device the stylus produces movement only on contact, but a desktop mouse produces it constantly. A test should check, on a form with a visible top toolbar, that `panelSrc.Top` equals the toolbar's height. It should check that the panels plus tools plus margin add up to the client height minus the toolbar's height. It should also check that moving the mouse without a button pressed leaves the heights untouched.